The blur effects misbehave in two ways. Setting the effect's `alpha` parameter to 0.5 does not draw the blur at half strength. The result is worse when blending is still enabled from earlier in the frame, as the widget overlay leaves it. Separately, blurring a named texture bigger than 512×512 does not blur the whole image: parts far from the origin come out untouched. Both should work, because scripts fade blurs in and out and use large textures. Tests should cover both cases.

The blur effects render into 512×512 offscreen buffers. Before the passes they set the viewport to the buffer size, but they leave the blend state as they find it. If the widget overlay has left GL_BLEND on with SRC_ALPHA / ONE_MINUS_SRC_ALPHA, the intermediate passes blend into the buffers instead of replacing their contents. The fragment shader also writes the averaged sample colour with its own alpha, so the effect's alpha never reaches the final draw. I'll turn blending off at the start of the offscreen work in both blur classes. I'll make the shader output `vec4(color.rgb, gl_Color.a)` and have the vertex shader pass `gl_FrontColor = gl_Color` through, so the alpha set for the final quad controls its strength. I could instead save and restore the caller's blend state, but the passes always want blending off, so disabling it outright is simpler. I still need to check that the final draw enables blending and sets the colour alpha from the `alpha` parameter.

The large-texture problem probably comes from mapping the texture through the fixed 512×512 buffers. A 1024×1024 texture then has only part of it covered. That fix lives outside this test file.

In the tests, I'll extend the existing blur test. It sets `alpha` to 0.5, enables blending before `DrawFrame`, and checks that a formerly red point reads as roughly 128 red. For the texture blur I'll write a 1024×1024 image, red on the left half and lime on the right, and blur it with `lengthX` 128 and `lengthY` 256. Then I'll read it back with `glGetTexImage` and require the red channel at row 1000, column 512 to lie between 100 and 155. That row is past 512, so an untouched pixel would fail the check.